The encoder attributes on message fields give their wire type as bare numbers (DeviceType = 2, 4, 12, 14). A reader cannot tell from the attribute which encoding a field gets. We want named wire types on these fields, with the encoded output unchanged, so the field declarations are easier to read and to review.

In DeviceConfigurationEvent all four fields carry IEncoder with DeviceType=2. The other message classes use the same bare literals: 2 nearly everywhere, 4 for BinFirmwareAddress.address, 12 for the sampler masks, and 14 for binarySize. The number alone does not say which encoding is meant, and the class comment explains order but not type. The IDeviceType constants in GalviNia.encode seem to give each value a name: UINT_TYPE for 2, ULONG_TYPE for 4, INT8_TYPE for 12, BYTE_TYPE for 14. I'll replace each literal with its constant and add the using for GalviNia.encode, or an alias where a file already uses alias-style imports.

The values have to stay identical. I still need to confirm that each constant holds exactly the number it replaces, and that it is a compile-time const so it can appear in an attribute argument. Order and the other attribute arguments stay as they are. A test should encode a DeviceConfigurationEvent with all four fields set and check that the bytes match what the literal version produced.